Opening a request's history from the admin request list fails when the login window has already closed and no main window remains. The history dialog should open normally and still stay in front of the main window whenever one exists.

Right now the command loads the history through DatabaseService.GetRequestHistory, builds a RequestHistoryWindow, and sets its Owner to Application.Current.MainWindow in the object initializer before calling ShowDialog. Login has closed by then, which probably means MainWindow is empty at that point. WPF then promotes the first window created afterwards, which is this history window, to MainWindow. Assigning the window as its own Owner is invalid and throws, so the dialog never appears.

I'll construct the window first and only set Owner when Application.Current.MainWindow is a different window. I prefer that to checking MainWindow for null before construction, because construction itself can change MainWindow. In the normal case ownership stays the same, and ShowDialog still blocks as before. A test should cover both cases: opening history with an existing main window keeps it as owner, and opening it after Login closes shows the dialog without an exception.